The Bluetooth service code in the Android project is cluttered with needless ceremony. Event raising copies DeviceDataReceived into a local before invoking it, and thread creation wraps methods in explicit ThreadStart delegates. The data layer has redundant casts in payload building and in the amplitude and ANC conversions, plus one spot where a status log call and an event raise share a single line. The wanted outcome is a tidy-up to idiomatic C# that leaves behaviour exactly as it is today, so the code is easier to read and review.

In the receive paths, each time a chunk or a complete packet arrives, the code copies the bytes into a fresh array and raises DeviceDataReceived. It does this through a local variable called handler followed by handler?.Invoke. The null-conditional operator already reads the delegate field once, so the invocation is race-free on its own. The extra local is a leftover idiom. I'll call DeviceDataReceived?.Invoke directly at all three sites. The event args and the copied data stay exactly as they are, so subscribers still get their own buffer.

Thread startup follows the same pattern. The connect launch and the receiveThread creation both build a ThreadStart by hand. Passing the method group to the Thread constructor gives the same delegate, and receiveThread is still assigned before Start. I'm leaving the ThreadState.Running check untouched, because changing it would change behaviour, and this pass is only meant to tidy.

In the data file, (byte)mode + (byte)node becomes (byte)(mode + node). I need to confirm that mode and node support + and that the result still truncates to the same byte. If they are enums, the operator semantics differ, so I must check their declarations before relying on this. The float conversions drop an outer cast. Since (float)env / 4 is already a float division, the result stays float. I'll also split the Console.WriteLine line so ReceivedStatusData?.Invoke sits on its own line. A test should pin down the exact payload bytes for each mode and node pair, the values returned for env and amp at the boundaries, and that the data events fire once per packet with the same content as before.